The Player script's Start and FixedUpdate use throwaway names like temp and temp2. They also carry redundant casts: float to float, Vector3 to Vector3. This makes the record-marker placement and the border-following logic harder to read than it should be. The wanted outcome is a cleanup that gives these locals meaningful names and drops the pointless casts. Gameplay behaviour should stay exactly the same.

In Start, the code reads the "Record" pref into temp and copies Record's position into temp2. It sets z to the integer division temp / 4 cast to float, then writes the vector back with a needless Vector3 cast. FixedUpdate copies the player's z into a float temp, which is then cast to float again. It puts that value into a copy of Borders' position. I'll rename these to record, recordPosition and bordersPosition. I'll assign transform.position.z directly and drop the no-op casts. The copy-modify-assign pattern has to stay, because transform.position is a struct property and can't be mutated in place.

The integer division record / 4 is deliberate per the existing comment, so I keep it as is rather than turning it into float division. That keeps the marker position unchanged. The TextMesh line still calls PlayerPrefs.GetInt again; I leave it alone. Ground's FixedUpdate has the same temp clutter and gets the same treatment. A quick check should confirm that the record marker lands at the same z as before and that Borders still tracks the player's z.